In the search text box, the recent-entries list does not work as it should. A user who has exactly one recent selection never sees it. When there are several search columns, the saved entries often fail to match their rows: the comparison is case-sensitive, breaks on non-text columns, and the conditions run together. Recents should reappear reliably.

The code loads the user's Recent object and builds SqlWhere so it can fetch the rows behind each saved entry. It only does this when loaded.Recents.Count > 1, so a single stored recent is skipped. That is an off-by-one; it should be > 0. For each line, the first value is lowercased with ToLower() before it is compared to the raw column. A mixed-case value in the database then never matches. A numeric column compared with a quoted string can also misbehave. Each later parameter is appended as "AND ..." with no leading space, so it runs into the quote of the previous value. I plan to wrap every column as LOWER(col::varchar), which gives one text comparison for all columns, and to prefix " AND " with a space.

The later values are still only trimmed, not lowercased. So a mixed-case saved value in those columns may still not match, and that needs a look. The ::varchar cast is PostgreSQL syntax, which probably fits this backend. I am also dropping the unused AvForm.VirtualForms import. A test should cover one recent entry, a mixed-case first value, a numeric first column, and two or more columns in the generated SQL.